The Bandar Sa Kong UI pages reach their shared managers (SoundManager, LocManager, LobbyManager) through a generic accessor named RenteZo. The name is unclear and does not match the singleton accessor used elsewhere, so the code is hard to read and search, and anyone working on these pages has to work out what the wrapper does. All of these pages, including the stakes page, should use the project's standard singleton accessor instead. Behaviour must stay exactly the same: the same sounds on the same clicks, the same page closing, and the same lobby requests.

On the stakes page, every handler makes the same call. It calls RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with a clip from RenteZo<LocManager>.GetInstance().GetGrabsaSFX. That covers ClearBtnClickEvent, OnCloseBtnClickEvent, the send handler, BetBtnEvent, the input-page opener, HandleSubEvent, ScrollBarPointDown, HandleAddEvent and EventHandler. The close handlers use BANDERSK_UICLOSE and the rest use BANDERSK_UICLICK. Apart from that, each handler does its own work: resetting scrollbars and curCoin, sending the JSON through mn.bbb, closing with mn.bas(mn.uo), or stepping curCoin by mStepMinMoney and clamping it to minCoin or curLimit. None of that needs to change. What needs to change is how the managers are looked up.

The problem is naming, not behaviour. RenteZo<T> is a generic static accessor whose name says nothing about its job. The rest of the code has a Singleton<T> accessor with the same GetInstance() shape, and these pages should use that one so the lookup reads the same everywhere. The sibling pages have the same pattern: the buy page, the seat page (which also uses RenteZo<LobbyManager> for the quick-seat request) and the tip dialog. I'll move them all together so no Bandar Sa Kong UI file is left using the old accessor.

I'm keeping the change mechanical. Each RenteZo<X>.GetInstance() call becomes Singleton<X>.GetInstance(), with the same type argument and the same method called on the result. I'm not adding a local helper for "play a UI click" on each page, even though the repeated line invites one. A helper would change the shape of every handler and mix a refactor into what should be a rename. It would also make this harder to check against the other pages. For the same reason I'm leaving all arguments untouched. Where the buy page uses GetTungkrabogSFX(SFXTungkrabog.BANDERQ_UICLICK) instead of the Grabsa clip, I only swap the accessor and keep the clip it passes today.

The edge case that matters is whether Singleton<T> gives back the same instance RenteZo<T> did. If the two keep separate static storage, a page could get a second SoundManager or LobbyManager. Volume state would then split, and the seat page's QuickSeatInfo and getQuickSeatReqGameId check would read an empty manager and request again. I still need to confirm that both accessors lead to the same instance, or that nothing else still uses RenteZo for these managers. If other callers do, they probably need the same switch in this change. Otherwise the managers end up initialised twice.

Other files beyond these pages probably hold RenteZo calls too. A project-wide search for RenteZo< is the way to find them, and I'll switch them over as well. Whether the RenteZo type itself can then be deleted is a separate decision. It depends on whether anything outside these UI scripts still refers to it, and I still need to check that.

For verification, the first requirement is that the project compiles and no Bandar Sa Kong UI script mentions RenteZo. On behaviour, a test should pin down a few things. Each handler on the stakes page should still trigger exactly one playSoundBasedOnVolume call on the shared SoundManager, with the UICLICK or UICLOSE clip it used before. The close paths should still call mn.bas with mn.uo. The add and sub handlers should still clamp curCoin to curLimit and minCoin. On the seat page, a second open for the same gameId should not issue a new RequestQuickSeatInfo, which shows that the lobby manager instance is shared.